The production-planning class number 22692 is written out as a bare literal in many places across the Torrador code. These include Classes.GetInfo, NrsInstance.GetInstance, NrsInstance.Delete and GetClassFirstFolder calls, plus SQL built from the master table. A reader cannot tell what the number means, and keeping every copy consistent depends on manual care. The class should be referred to by one named, shared reference, with no change in behaviour.

Today this file hard-codes 22692 in three places. Two build SQL against Classes.GetInfo(22692).MasterTable, one in the ordering update and one in the bulk confirmation statement. The third opens NrsInstance.GetInstance(22692) to set potvrzeni_plan to "A" for a group. The sibling files repeat the same literal in FROM clauses, in instance creation, in NrsInstance.Delete and in Classes.GetClassFirstFolder. The value is always the same class, production planning, so it should have one name. I'll use PlanovaniVyrobyInst.CisloTridy. It probably sits on the planning instance wrapper type, which keeps the class number next to the code that represents that class.

I'm choosing a shared reference on that type over a private const in each file, because per-file constants would still let the copies drift apart. Every call site has to change in the same pass, including the local variable named planovaniVyrobyInst in other files. That local differs from the type name only by case, and C# is case-sensitive, so the compiler resolves CisloTridy to the type there and not to the local. Behaviour must stay identical. A test should confirm that the constant equals 22692 and that GetInfo still yields the same MasterTable.